When the host scene is set up, it has no drone controller, so a rocket stage has nothing to send its drones out with. The rocket can't be built and launched through the host end to end. The host scene should provide a working drone controller with a spawn point and a drone prefab, so that the rocket's parts can launch their flock.

The scene setup roots a fixed set of singletons such as DebugUtils and the Quantum Console, then maps prefabs and silences sound banks on every MonoBehaviour. Elsewhere, the rocket silo and each rocket stage view are about to get DroneInterestPoints with six interest-point children. Those points are only useful if something spawns drones to visit them. The DroneController that does this is probably looked up as a scene root, and it is missing, so placing a stage would probably fail or do nothing.

I'll root a DroneController next to DebugUtils. I'll give it one child "SpawnPoint" as its _spawnPoints array and a filled Drone prefab as _dronePrefab, using the same Root, Set, ChildObject and Prefab helpers as the other roots. It has to go before MapPrefabs and the SilentBanks sweep so that both cover it. A test should place the silo and RocketStage1 on the island city and confirm that the stage still puts up its satellite and that the seedbank's probe then works.